The button-pair layout code for the two-button dialog is cluttered with explicit integer casts on the scale-gap expressions (the 12× and 10× rSize offsets). rSize is already an integer, so the casts add nothing and make the width and position arithmetic harder to read and review. The wanted outcome is cleaner layout arithmetic with the same results: the form widens exactly as before and both buttons sit at the same positions, for both the larger and the smaller image sets.

In both branches of the two-button layout, the form width is raised with Math.Max so the pair and its gaps fit. button1 is placed left of the panel centre and button2 right of it, with a per-side gap of 12 * rSize on the larger "37_150" images or 10 * rSize on the "37_100" ones. Every gap term is wrapped in an (int) cast. Because the results go straight into this.Width and new Point(int, int), the arithmetic must end up integral. With rSize an integer type, the product is already an int, and the cast is a no-op that only adds noise.

I drop the casts and leave the expressions otherwise untouched. There is no rounding to worry about: an integer product has no fractional part, and integer division on pnlForeground.Width / 2 behaves as before. I keep the comment about the pair sitting either side of the centre, because the code still does that. I do not fold the two branches into one helper. This is meant as a readability cleanup, and a structural change would widen what reviewers have to check. The same kind of tidy-up, dropping redundant locals, is being done in neighbouring files.

One thing to confirm before relying on this is that rSize really is an integer type. If it were floating point, the build would break rather than change behaviour silently, so the compiler guards it. A test should pin down that for a given rSize and starting width, the computed form width and both button X positions are identical in each branch.